The game's ad flow has no test coverage. That includes the menu and play interstitials, banners, remove-ads, and the revive-video offer when the player reaches zero health. Tests need a reliable way to start a level without an enemy killing the player, and they need a fresh ad state in every test. Without that, the ad behaviour can't be pinned down deterministically.

The test base class reset hook already clears audio, camera and pickup statics. It does not touch MenuGUIManager's private static AdmobInterstitialIDCalled, so once one test sets that flag it probably carries into the next and changes which interstitial path runs. It is non-public, so I reset it through reflection in the same hook. That is simpler than widening its visibility for tests. The revive-video tests also need the player to take damage only when the test deals it. Play(level) alone leaves the level's EnemySoldier alive.

I am adding a helper, PlaySafely(level). It calls Play, taps Skip, destroys the EnemySoldier with DestroyImmediate, and returns the FPSPlayer from InputControl.instance. The ad tests use it. The intro and HUD tests, which already tap Skip by hand, switch to it as well. The tests should pin down three things. At zero hit points the video dialog appears instead of death. Watching the video restores 100 hit points and then a countdown runs. A skipped video fails the mission.